The dialogue texts are built under the wrong panels, and this file then moves them under dialogRegular and dialogArena afterwards. The result is fragile, and the arena text is not where both the arena and duel panels can write it. Ragdoll hitbox parts also slide around after a fall when they should come to rest as on the ground.

In this file, after scripts' Dialogue component is fetched, dialogText is reparented to dialogRegular and dialogArenaText to dialogArena. That only patches the fact that the level builder created dialogText under panelInteresting and dialogArenaText under panelArenaMain. The builder is the right place to decide parenting. It now creates dialogText under dialogRegular and dialogArenaText directly under the dialogue canvas, because the arena and duel panels both write it. With that in place, these two reparenting lines are redundant. Worse, the arena one would pull the text back under dialogArena and hide it from the duel dialog. So I drop both and leave the button setup as it is.

In Part, each hitbox gets a kinematic Rigidbody with mass 10. Once the ragdoll goes non-kinematic, the parts have no damping. I add drag = 5 so they settle like a body on the ground instead of drifting. A test should check three things: the texts' parents after the level is built, that DuelButton's dialog can display dialogArenaText, and that a ragdoll's part velocities decay toward rest.